The identification-info records that `SDSIdentificationInfoServices.getIdentificationInfo` works on are now typed as the renamed table `DRABETROIdentificationInfo`. This class still declares the old `SDSIdentificationInfo` type in its public signature, in its chain-of-command helper and delegate, and when it restores the argument from the pre/post event args. It is therefore out of step with the contract factory `SDSIdentificationInfoDC.newFromTableRecord`, the forms and the sync logic. The service should accept and pass along records of the new table type from start to finish, so that callers and extensions keep compiling and working against the renamed table.

Today `getIdentificationInfo` takes an `SDSIdentificationInfo` buffer. The wrapper first checks whether any chain-of-command extensions are registered in `SDSIdentificationInfoServicesCoCHelper.getIdentificationInfoList` and otherwise falls through to `getIdentificationInfo_Original`. In the original body, when a pre/post event handler has replaced the argument, the code pulls `_identificationInfo` back out of `args`. It casts the map table to `SDSIdentificationInfo`, or it creates a new `SDSIdentificationInfo` and sets a null cursor when the buffer is missing or only a plain `Common`. The helper's `getIdentificationInfoNext` and the `getIdentificationInfo_Delegate` type carry the same parameter type down the extension chain. Elsewhere the table has been renamed to `DRABETROIdentificationInfo`, and `SDSIdentificationInfoDC.newFromTableRecord` now wants that type, so this class no longer lines up with the code it feeds.

The fix is a plain type swap on every place the record type appears: the public virtual method, the `_Original` method, the cast and the fallback construction inside the event-args branch, the delegate declaration, and the `p1` local and `arg0` parameter in `getIdentificationInfoNext`. I keep the class name `SDSIdentificationInfoServices`, the contract type `SDSIdentificationInfoDC`, and the argument name `"_identificationInfo"` used to look up the event arg. Only the table was renamed, and the form code also keeps its data source name `"SDSIdentificationInfo"`. I could add an overload or an adapter that still accepts the old type, but a second signature would split the chain-of-command list and the delegate type, and every registered extension has to match one delegate signature.

The delegate type matters most here. Every extension registered against `getIdentificationInfo` must now take `DRABETROIdentificationInfo` in its second parameter, or it will no longer bind. Extensions elsewhere in the project that wrap this method therefore probably need the same change and still need a look. The null-cursor fallback has to construct the new table type as well, otherwise the assignment to `_identificationInfo` won't type-check. A handler that replaces the argument with a buffer of some other table would fail the cast at runtime, as it already could before.

A test should call `getIdentificationInfo` with a `DRABETROIdentificationInfo` record and check that the returned contract carries that record's `RecId` and the new table's id, `__k_DRABETROIdentificationInfoId`. A second test should register a post-event handler that clears the argument and check that the null-cursor path still returns without an exception. One extension in the chain should also confirm that `getIdentificationInfoNext` passes the record through unchanged.